The position-saving code in the frm表示 form is hard to read because its local names (Fカ情, m情報, da10, DS10, DT10, cb3, da3, DS3, DT3) are cryptic and numbered for no clear reason. The load and close handlers do the same kind of work on the same XYWH value but name it differently. I want these locals given plain, consistent names that say what they hold, in line with the naming cleanup going on in the other forms. Behaviour must stay exactly the same, including the default position and size and the saved string format.

Today frm表示_Load opens LocalCn on 食品.mdb and selects the row for 'frm表示' from the フォーム table into a DataSet. It reads the XYWH column into a string, falling back to "100/100/705/280" when Rows[0] throws, and splits that string on "/" with frmMain.FnPickUp to set Left, Top, Width and Height. frm表示_FormClosing builds the string from Left and Top plus a fixed "/705/280", selects the same row and writes the string back through an OleDbCommandBuilder and Update. If there is no row it shows "このフォームの位置情報を保存できませんでした".

Nothing here is broken. The problem is naming. The string holding the position is called Fカ情 in one handler and m情報 in the other, and neither name says that it is an X/Y/W/H string. The adapter, DataSet and table carry the suffixes 10 and 3, which do not match anything in this form and suggest that other adapters exist nearby. Someone reading the two handlers side by side cannot easily see that they are mirror images over the same column.

I'm going to name the string strXYWH in both handlers, after the column it maps to and with the str prefix already used for strings elsewhere in the project. The adapter becomes da, the DataSet ds, the DataTable dt and the command builder cb. I thought about more descriptive names such as daフォーム. Each method holds exactly one of each object, though, so the short conventional names are clear, and they match the da/ds/dt habit common in ADO.NET code. The same approach is already being applied in the related forms, where I becomes intID, strB1 becomes str名称 and R1 becomes aDR. Keeping one style across the files matters more to me than the exact choice of name.

The main risk in a rename like this is capture or shadowing. Each new name is declared inside its own handler, and the two handlers are separate methods, so reusing strXYWH, da, ds and dt in both is legal and cannot mix state between them. I still need to check that the class has no field or control called da, ds, dt, cb or strXYWH, because a local would silently hide it. I also have to leave every string literal alone: the SELECT text, the table name "フォーム", the column "XYWH", the default "100/100/705/280", the "/705/280" suffix and the message text. The comments that explain the try/catch fallbacks and the reason for the command builder stay as they are, since they still describe the code correctly.

Nothing outside these two handlers refers to these locals, so no other code has to change in this file. The companion renames in the other forms are independent of this one. Removing the unused usings in another file is a separate tidy-up and does not touch this form.

Since the intent is zero behaviour change, a test should pin down the observable round trip. With no saved row, loading the form should place it at 100,100 with size 705×280. With a row holding "120/80/705/280", the form should open at 120,80. On closing at some position, the XYWH column should read Left/Top/705/280, and with no row the error message should appear. Running this before and after the rename and getting the same results is enough, along with a clean compile and the field check above, since the compiler gives no warning when a local hides a field.